The scraper's paging through reservations and booked transactions is broken. The same variable receives both the current page number and the total page count, so the paging loops cannot terminate properly and may stop early or re-request pages. Both loops should fetch every page exactly once, from the first to the last, so the statement is complete and holds no duplicate entries.

In both paging loops, `_ParseTransactions` receives the same variable for both out parameters. For reservations it is `nReservationPgNumber` twice, and for transactions it is `nPgNumber` twice. Whichever value is written last overwrites the other. The loop conditions probably compare the page number against `nReservationPgCount` or `nPgTotal`, but those never get updated from the response. The second out parameter clearly should go into those count variables. Separately, the request passes the current page number as is. The parser returns the page the server just served, so the next request has to ask for that page plus one. Otherwise the first page is fetched again and the loop never moves forward.

I'm keeping the change inside the call sites: pass `nPgNumber + 1` and `nReservationPgNumber + 1` to the request, and route the total into its own variable. Changing `_ParseTransactions` to return the next page would ripple into other callers. I still need to check the loop headers and the initial values. Most likely the page starts at 0 and the count at 1, and the counter guards still cap runaway loops. A test should mock a three-page response and assert that pages 1, 2 and 3 are each requested once, that entries are not duplicated, and that a single-page response stops after one request.